The test helper that double-clicks in the Metadata browser can only open the first entry of a list such as Game Objects, Effects or SpeedTrees. Tests need to open a particular entry by name. Existing calls must keep working, and a missing entry should fail with a clear message.

Today `DoubleClickMetadata(list)` walks `Form.MetadataView.Nodes` and finds the group whose `Text` equals `list`. It selects `group.Nodes[0]` and invokes `mMetaDataView_DoubleClick` through inline reflection. A test that needs a specific game object or effect cannot reach it. A matching group with no children would also throw an index error instead of failing the assertion.

I'll add an optional `entry` parameter that defaults to "". The helper will scan each group's nodes and pick the first one in the named list whose text starts with `entry`. A prefix match spares tests from spelling out full names. Because every string starts with "", existing callers still get the first node. The double-click will go through the `Call` helper instead of repeating the `GetMethod` reflection. The `Call` used here is probably the same reflection helper other tests reach as `MainFormFixture.Call`, and that still needs a check. The failure message should name both the list and the entry. A test should check that a named entry is opened rather than the first one. It should also check that an unknown entry fails the assertion.